The teacher schedule cell builds a fresh bold Font on every resize and never releases the one it replaces. Continuous resizing therefore piles up undisposed GDI font handles. Each resize should release the font that the previous resize created, while keeping the height-fitted bold font.

Today OnSizeChanged assigns Font a new bold Font. Its size comes from DrawComm.SuitFontSize, using Height and the line count that ViewBuilder.GetTextLineNum gives for EnVCTeacher. The previous Font object is just dropped. Dragging a splitter or resizing the window fires this many times, and each call leaks a GDI font until finalization gets around to it. I can't simply dispose whatever Font held before the assignment. On the first resize that value is probably the ambient or parent font, or one set by the designer, and the control doesn't own it. So I keep a private SizedFont field that holds only the fonts this handler creates.

On each resize I take the old SizedFont, assign the new font to both Font and SizedFont, and only then dispose the old one. Disposing after the swap means the control never points at a disposed font. The null check covers the first resize, when nothing has been created yet. The classroom, squad and LessonMngV3 cells get the same fix. A test should resize repeatedly and check two things. First, each replaced font is disposed. Second, the font in effect at the first resize is never disposed.